The doc comment on the coin shop's ShopTable asset is hard to follow. It should say clearly that shop items are saved as "0_" plus their key, and that Skin-page cars use the same prefix with their name. Without that, a reader may assume shop keys and Skin-page names can match, when in fact (DefaultCar aside) they must differ.

The summary above ShopTable lists what the coin shop holds: the default car, cars bought with coins, and cars opened by an achievement. It then says items are saved as "0_" + key, so keys other than DefaultCar differ from the Skin page's names, and it adds "(saved under the same prefix)" as a trailing parenthetical. The parenthetical is the real reason the keys must differ, yet it reads like an afterthought. It is also unclear whether it refers to the shop items or to the Skin page.

I am only rewording the comment. It will state both save forms side by side: a shop item as "0_" + its key, and a Skin-page car as "0_" + its name. From that it will draw the conclusion that the keys, DefaultCar aside, differ from those names. The code itself stays as it is. Nothing outside this comment needs editing, and no test is involved.